Easing calculations across the codebase put redundant float casts on both operands of a division, or on values that would be promoted to float anyway. This clutters the animation, fade and volume code. Remove the unneeded casts without changing any computed value, so the arithmetic is easier to read.

In this effect, the flash brightness and the burn value are computed as SmoothStep over (float)_currentDuration / (float)_flashDuration and (float)_currentDuration / (float)_duration. Casting one side of the division to float is enough, because C# then promotes the other int operand and does float division. The left cast adds nothing. I keep the cast on the divisor, not the dividend, so that the integer-division trap stays visibly closed at the point where it matters. Dropping both casts would silently truncate to 0 or 1.

Results should be bit-identical: the same float division on the same values. That includes the final tick, where the two counters become equal and the ratio is exactly 1. The same cleanup applies in the other easing, fade and volume spots that share this pattern. Since behaviour does not change, no new test is needed beyond checking that the brightness, burn and dust still look the same in play.